The concrete material converters (ACI, AASHTO, CHN) build their result in a local called `obj`, and the CHN one reads its records into `property` and `property2`. These names say nothing about what they hold, which makes the three near-identical converters harder to read and compare. The converters should use descriptive names while behaving exactly as they do now.

In the ACI `ConvertMaterialConcrete`, the material is created as an `IMprlMatConcreteACI` held in `obj`. It returns null when there is no "IMprlMatConcreteACI.Fc" record. Otherwise it sets `Fc`, sets `Eps_0` only if that record exists, fills the common material data with `CountryCode.American`, fills the common element data, and returns the object as `IMprlElement`. The name `obj` tells the reader nothing about what is being built, so I am renaming it to `material`. The AASHTO converter has the same shape and gets the same rename. In the CHN converter I am also renaming `property` and `property2` to `propFc` and `propFt`, because an indexed name hides which record each one holds. In the ACI file a single `property` is reused, first for the Fc lookup and then for Eps_0, so the generic name fits there and I am leaving it alone.

This is only a rename, with no change in behaviour. The null return on a missing Fc stays as it is. So do the unboxing casts, which throw on a value that is not a double, and the order of the fill calls. I see no reason to restructure anything or share code between the three converters. The existing tests should pass unchanged: a missing Fc still gives null, and a missing Eps_0 still leaves the default value from the constructor.